In the Office 2016 look, the caption and ribbon tab area should use the accent colour in Colorful, the bar shadow in DarkGray (matching its captions), and the bar face in every other style. Today the choice follows whether the theme counts as dark, which probably paints the wrong brush outside DarkGray.

When the Office 2016 manager rebuilds BrushCaption, it uses ColorAccent for Colorful. For every other style it asks IsDarkTheme() to pick between ClrBarShadow and ClrBarFace. The comment above that line ties the bar shadow to DarkGray only. IsDarkTheme() is a general predicate, and other code relies on it, for example the new cascade-arrow override that turns arrows white. So in this manager it probably covers a different set of styles than DarkGray alone, and I need to check what it returns for each Office2016Style. Whatever it returns, the caption should follow the style the comment names, not that predicate.

I will test m_Office2016Style == Office2016Style.DarkGray directly, just as the Colorful branch already tests its own style. I won't change IsDarkTheme(), because the arrow and other dark-look decisions rely on it. A test should build the manager in each Office2016Style and check BrushCaption's colour: accent for Colorful, ClrBarShadow for DarkGray, ClrBarFace for the rest.